When the MeshCombiner combines child meshes and a child renderer has an empty (null) material slot, combining fails because that null material is used as a key in the per-material grouping. Submeshes with no material should simply be skipped so that the rest combines normally.

In both grouping passes, MeshCombiner walks every submesh of each child mesh and looks up childRenderer.sharedMaterials[s] in the _combineInstance dictionary to find or create that material's list of CombineInstance entries. If a renderer has a material slot left empty, that lookup uses a null key. A dictionary probably rejects a null key with an exception, which aborts the whole combine because of one unassigned slot. A submesh with no material would not render anyway, so dropping it is the right outcome.

I'll add a null check on the material at the top of the submesh loop in both places and continue past it. That is simpler than making up a placeholder material, which would put geometry in the result that never rendered. I am not handling the case where sharedMaterials has fewer entries than subMeshCount, and that still needs a look. A test should combine a child with one null slot and one real material, then check that it doesn't throw and that only the real material's geometry appears.